ChatMessageCommon exposes a set of duplicate aliases with unclear names (acnt, acnw, acnx, acny, acnz, acoa, acoe, acoj) next to the real properties Id, Date, Text, Selected and others. Callers read these aliases, which makes selection, matching and layout code hard to follow. Code should read the descriptively named properties directly, and the opaque aliases should go away.

In the selection-marker view, the message's acoj field picks the filled check or the empty circle. The same field picks the sea_green or secondary text colour, and it sets opacity to 0 when it is None so the marker still keeps its layout space. On the model, acoj simply forwards to Selected, as the other aliases forward to Id, Date, AuthorSignature, IsOutgoing, SentStatus, Text and ViewsCount. The behaviour is correct. The trouble is that the names say nothing, so comments like "only an acoj holding true" explain little.

I am removing those alias properties from ChatMessageCommon rather than only adding clearer ones beside them. Keeping both would leave two names for one value. Every reader therefore has to switch: this view moves to Selected, including the two comments, and the predicates and report request move to Id. The media message view moves to IsOutgoing, SentStatus, ViewsCount, Date, AuthorSignature and Text, and the storage lookup thunk moves to Id. I still need a project-wide search for any remaining alias use, since the build will fail on any I miss. Semantics stay identical, so tests should confirm that Some true, Some false and None still give the same icon, colour and opacity, and that Id-based matching is unchanged.